When someone mutes the music or mic output from the system panel, the editor's data model does not record it. The mute then never reaches the device. The model should hold that state and send it, the same way it already does for the effect mute.

The controller's constructor already registers handlers for effector events and for comm events, but nothing on the controller listens to mainEvent. A volume panel for music or mic announces its mute on that bus as an OutputMuteChangedArgs carrying a MuteSource and isMute. No one turns that announcement into model state. The effect panel works differently: per the test, it sets effectMute directly and announces nothing. The fix is to subscribe MainEventHandler to mainEvent in the constructor. The handler casts to OutputMuteChangedArgs. It then sets either system.musicMute or system.micMute on currEffectorModel to the announced value, so the system module sends it.

I am keeping the panel decoupled from the model rather than having it write the flag itself, since the announcement probably matters to other listeners too. Other event types have to be ignored. The test should check two things. First, a left click on the mic panel both announces Mic muted and leaves micMute.value true. Second, the effect panel still announces nothing but sets effectMute.